When a unit is pulled back from a fall or a NaN position to its safe spot, its body parts come out distorted. The torso, for example, ends up at a different offset from the main rig than it had before the rescue. Each part should keep its original offset from the main body.

The rescue path moves u.transform.position to the spot first. Only afterwards does it read each Rigidbody's offset as r.position - main.position. By then the transform move has already happened, and the rigidbody positions probably don't reflect it consistently yet. So main and the other bodies can be read in different states, and the computed offsets no longer match the real pose. Shift avoids this by recording offsets before anything moves. I'll do the same here. I'll fill the reusable `before` list with each body's position minus `old`, the old main position, before touching the transform. Then I'll place each body at spot plus its recorded offset.

Null bodies get a zero placeholder so the indices stay aligned with `bs`. The NaN guard stays as it is. If `old` itself is NaN, every offset turns NaN and each body collapses onto the spot, which is the intended fallback.

A test should shift the unit far down and let it be rescued. It should then assert both that the position is the spot plus 1.5 and that the torso-to-mainRig offset is unchanged. The existing NaN follow-up should still pass.